The PDF viewer's bookmarks pane needs to work reliably. When a document has an outline, opening the pane should list its top-level entries by title. The tree should fill the pane below the pane's header rather than being hidden or squeezed to a sliver. Choosing an entry should move the viewer to that entry's page. Today nothing checks this behaviour, and I suspect the layout is wrong. Users who navigate long documents by their outline rely on it. I want it fixed, with a test that keeps it working.

The test helper `MakePdf` builds a small two-page document by hand. Object 1 is the catalog, 2 the page tree, 3 and 4 the pages, 5 the Helvetica font, and 6 and 7 the content streams. The catalog has no `/Outlines` entry, so no test document has bookmarks, and nothing checks the bookmarks pane. The one UI test that loads a document into a live `RadPdfViewer` creates the viewer, docks it in a form and shows the form. It then subscribes to `DocumentLoaded` and pumps `DoEvents` for up to 30 seconds until the load finishes. All of that is written inline in that test.

A bookmarks test needs the same show-and-wait sequence. I'll move it into a private helper that takes the form and the PDF bytes and returns the viewer. The existing navigation test then becomes one call, and the new test reuses it. Copying the loop a second time would let the two copies drift apart.

For the outline, I'll give `MakePdf` an optional flag that defaults to off. With the flag off, every existing caller gets exactly the same bytes as now, including the drawing variants. With the flag on, the catalog gains `/Outlines 8 0 R`, and three objects are appended after the content streams. Because the list is numbered from 1, they land at 8, 9 and 10. Object 8 is the outline root with `/First`, `/Last` and `/Count 2`. Object 9 is titled "One"; object 10 is titled "Two". Each points to its parent, and they link to each other through `/Next` and `/Prev`. Their `/Dest` arrays point at pages 3 and 4 with `/Fit`. This is a complete, well-formed outline, so the test won't depend on the parser tolerating missing links. The xref loop already walks `objects.Count`, so the extra objects get offsets without further work. The doc comment on `MakePdf` should mention the new variant.

The test uses the same 700 by 380 form as the navigation test. That height is smaller than the second page, so that page can actually come to the top when it becomes current. Without that, a jump to page 2 might not register. After the bookmarks pane opens, I pump events once so layout runs. Then I read the tree from the viewer's container element and check three things.

First, the node texts are exactly "One" and "Two", in order. Second, the tree is visible and taller than 200 pixels; a tree that is present but collapsed under the header would pass a check on node count alone. The assertion message includes the tree's size so a failure shows what the layout produced. Third, selecting the second node makes `CurrentPage.PageNo` equal 2. The test only selects the second node, because page 1 is already current after loading, so choosing "One" would prove nothing.

The rest of the work is in the viewer itself. The bookmarks pane's layout needs a look, so that the tree docks under the header and fills the rest of the pane. Selecting a node should also navigate through the same path the viewer uses for other page changes. Whether the method that opens the pane and the tree accessor on the container element already exist in the needed form still needs checking. If they don't, they need adding for the test to reach them.